When the pipe to the EE side breaks or a read fails, the Bluetooth manager logs "no data to send" and immediately loops again with no pause. This produces a busy spin and a connection that never shuts down. A failed pipe should close the manager cleanly and report why. Separately, the closing notification with code 255 should be sent reliably.

Right now ReadFromPipeUntilSomethingWasRead makes a single ReadFile call and ignores its return value, then returns uBytesRead. So a zero-byte result means either "nothing arrived" or "the pipe is broken". The caller's case 0 cannot tell these apart. It logs, hits continue, and reads again straight away. On a dead pipe that turns into an endless tight loop. Adding a sleep in case 0 would only slow the spin and still never notice the failure. The better fix is to give zero one clear meaning. I'll loop inside the read helper while ReadFile succeeds but returns 0 bytes, and return 0 only when ReadFile itself returns false. Case 0 can then set stateMsg to "pipe read failed", call Close(), and clear bContinue, so the outer loop ends.

A successful read that returns no bytes should now keep looping inside the helper rather than reaching the caller. That assumes this is rare and not a steady pattern. On the close path that sends code 255, I'll set m_bWaitForData = true before WriteDataIntoPipe. That flag probably controls whether the write actually happens or waits for a reply, which still needs a check. Tests should check three things: a failing ReadFile ends the loop with that stateMsg, empty successful reads don't reach case 0, and the 255 byte gets written on close.